Once a roll in the random-skill slot lands on the energy-free skill, the next mission start stays free even if the player rerolls to a different skill. A free start should apply only while the energy-free skill is the one actually shown.

In OnRandomSkillClick I pick a random SkillInfo, set the icon and title, and set GameContext.Instance.tmp_energy_free to true when skill.energy_free holds. Nothing ever sets it back to false, so the flag is sticky. The player can roll the energy-free skill, reroll to something else, and still start a mission without paying energy. The summary comment says the energy-free skill makes the next start cost nothing, and that wording hides the bug. I'll reword it to say this holds only while that skill is shown.

The fix is to assign the flag straight from skill.energy_free on every roll, so each roll overwrites what the last one left. I could add an else branch that clears it, but a direct assignment says the same thing in one line.

Whoever spends the flag when a mission starts probably also clears it. That code is elsewhere and needs a look to confirm it still agrees with this. A test should roll the energy-free skill, then a non-free one, and check that tmp_energy_free is false and that starting a mission costs energy.